The line-drawing handlers for the test preview and the OK button are hard to read and maintain. They are full of conversions that do nothing, such as turning integer sizes into strings and then into doubles just to compare them. They also declare locals that are never used, assign the image to itself, cast twice, and use two counters whose names differ only by letter case. I want this tidied so the logic can be followed and changed safely. Every stripe position, progress-bar value and error case must stay exactly as it is today.

Both btnTest_Click and btnOK_Click do the same kind of work. They work out a per-row count for the progress bar, step a loop by the spacing to find the last multiple not above the width or height, and then walk W*H+1 iterations, painting pixels into the bitmap. Almost every numeric expression is wrapped as Convert.ToDouble(Convert.ToString(x)), where x is an int such as picTest.Image.Width or a product of width and height. Loop steps are written as Convert.ToInt32(VP + 5). Piksel and H are computed and never read. Module1.Slika is assigned to itself in several places, and the designer line for picTest.Image casts to Image twice.

The worst readability problem is HP next to Hp. One holds the rounded width divided by the spacing, used only for PBar.Maximum. The other is the loop variable that finds HXPom. Because they differ only by case, it is easy to edit the wrong one. I'll rename HP to HPiksPoRedu so it pairs with the vertical pass's PiksPoRedu, and leave Hp alone.

The main thing is not to change any arithmetic while stripping the round-trips. Width / 5 must become Width / 5.0, not integer division. Math.Round on a double rounds half to even, so a width of 62 gives 12.4, which rounds to 12. Integer division would floor instead and could give a different PBar.Maximum. Where the divisor is Convert.ToDouble(cmbRazmak.Text), the division is already floating-point, so dropping the string wrap on the numerator is enough.

Comparing an int loop counter against an int bound gives the same result as comparing it against the same value as a double. The product Width*Height was already computed as an int before being stringified, so overflow behaviour does not change. Convert.ToDouble(Convert.ToString(cmbBrojPiksela.Text)) is just Convert.ToDouble on the string, so parse failures and their exceptions stay the same. The caught messages that the comments rely on, such as SetPixel throwing once the stripe width reaches column 64, are unchanged.

I'm deliberately not hoisting the repeated Convert.ToDouble(cmbRazmak.Text) out of the loops, and not restructuring the duplicated passes. Either would go beyond a behaviour-preserving cleanup, and the wrap and clamp logic the comments describe depends on exact ordering. The self-assignments to Module1.Slika can go because they are no-ops. Any property change notification would matter only if Slika were a property with side effects, which probably deserves a quick check. HXPom2 = Convert.ToInt32(HXPom2 + Convert.ToDouble(...)) drops only the redundant inner Convert.ToDouble, and the Math.Round wrapper in btnOK_Click stays where it was. The removed declarations (Piksel, H, HP) must go from both methods, and HPiksPoRedu needs declaring in each.

A test should render the preview and the OK result on fixed inputs and compare the bitmaps pixel for pixel with the current output. The inputs should include a 64×64 image with "Automatski", the custom spacing of 5 with a small line width, and a width large enough to trigger the SetPixel exception. The test should also assert the PBar.Maximum values seen during each phase. Those values are where a slip into integer division would show first.